The effects tests cover sound (job 26) only. The scene effects of job 27 go unchecked, along with the music's behaviour across a pause. There is nothing to show that pausing a run fades the music out, stops it and then fades it back in on resume. Nor is anything checked for the logo's bounce, the screens sliding in and out, buttons flashing cyan when pressed, or the run's texts ("Get Ready!", the life-up offer, the shoot hint, "Run!") zooming and fading. These tests should exist, checking what `look` prints and the real scene state, so that a regression in any of them is caught.

Today the effects test class only checks sound. `look` prints a "sound:" line with the last one-shot clip each active source played since the previous look, and the screen's own "music" line. The existing tests check which clips play on which screen and that a quiet player hears "none". Nothing drives a pause, and the effects in motion are invisible to the tests. The old look helper never reports a scale, an alpha or a colour, so a test written through it could not see a bounce or a fade at all.

I am extending the tests to job 27. The matching change on the harness side makes `look` print an "effects:" line listing each active object whose effect is in motion. The entry is its name, minus "(Clone)", followed by figures: "colour r g b" for a button not released, "scale" for a bounce or logo effect, "scale … alpha …" for a text mid-transition, and a y figure for a floating score. The scene setup also gives the come-and-go texts their kinds and wait times. The tests parse that line, which means I need a small helper. It takes an effect name and a figure name, finds the number following that figure within the same comma-separated entry, and returns null when the effect is not listed. The pattern uses word boundaries so a name like textGo does not match inside another entry, and the number is parsed with the invariant culture, since the harness formats with "0.00" in that culture.

For the pause I want more than the screen label. Shortly after pressing pause, the Music source's volume should sit strictly between silence and full. After the fade finishes, the screen reads "-- PAUSE", music is "none" and the volume is exactly 0. The pause menu's title sound also plays. Resuming should bring the source back to playing and mid-fade, then end at full volume with the run's two loops listed again. Checking `music.volume` directly pins the fade itself, which the printed line alone cannot show.

For the scene effects I start a fresh desktop player with saved prefs that skip tips. The logo must be mid-bounce at one moment and absent from the list a little later, with its transform back at scale 1, so the effect restores what it changed. Pressing Credits should show the button's cyan colour while the main screen slides. The credits screen then slides in and settles at the camera's x to four decimal places, and the button's colour returns to white. Then I go into a beginner run and check "Get Ready!" zooming in with partial alpha. Next come the offer stage, where the life-up button and shoot hint are enlarged, and finally "Run!" at scale 1 with the old text grown to 2 and gone from the screen text.

The edge cases are about timing. Each wait lands in the middle of a transition or just past its end, so I keep the in-motion checks as ranges rather than exact values and use exact values only once an effect has settled. For "not in motion" I rely on the helper returning null, which depends on the harness dropping finished effects from the list. A text still listed at scale exactly 1 or 2 is fine, since the harness lists it while its scale or alpha is off 1.

The only other edit in this file is the header comment, which now names jobs 26-27. The assertions should pin the timing windows, the final resting values, and the button colour before and after the press.